The number-formatting helper is tied to one application's namespace, AtomPluginGUI, so other tools in the solution cannot share it the way they share the other helpers in the common Stuff namespace. It can also be instantiated for no reason. Its shared dot-separator format has a vague name. Callers want to parse strings with a more natural call form. There is no common way to round decimals half away from zero, to an integer or to a number of digits, and no common way to square a decimal or take its square root. Every caller writes these by hand.

Right now NumbersHelper is a plain, instantiable class in the AtomPluginGUI namespace. Every member is static anyway. A static constructor sets the shared NumberFormatInfo, numberFormater, to use "." as the decimal separator, and all the conversions pass it in: DecimalToString, StringToDecimal, StringToDouble, IntToString, StringToInt and DoubleToString. The other shared helpers, such as the text formatting and exception handling, live in the Stuff namespace. The icon enum is moving from SparkSamplingGUI.Stuff into plain Stuff too. This class is the odd one out, and other projects cannot pick it up without referencing a GUI-specific namespace.

I am moving it to Stuff and making it a static class. That matches what it is and is also required by what I want next. Extension methods in C# must sit in a non-generic static class. I turn StringToDecimal and StringToDouble into extensions on string by adding `this`. Both the plain static call and the instance-style call keep compiling. StringToInt stays a normal static method for now. I also rename numberFormater to NumberFormaterWithDecimalPoint, so a reader knows at the use site that the format is the dot separator and not the current culture. The field stays public static and mutable. Any outside code that reads it by the old name will break, and those callers still need a look.

I am adding the rounding helpers here, not leaving each caller to call Math.Round. Math.Round on a decimal defaults to banker's rounding, which surprises people: 2.5 gives 2. IntRound and RoundToDecimals both pass MidpointRounding.AwayFromZero, so 2.5 goes to 3 and -2.5 goes to -3. IntRound casts the rounded decimal to int, which throws OverflowException for values outside the int range. That is acceptable for the UI quantities it is meant for. Sqr is a plain multiply. Sqrt goes through double, which loses precision beyond roughly 15–17 significant digits. For negative input Math.Sqrt gives NaN, and the decimal cast then throws. I accept that and do not hide it.

Beyond this file, every using directive or fully qualified reference to AtomPluginGUI.NumbersHelper has to move to Stuff. Any code that does `new NumbersHelper()` will stop compiling. That is intended, but such code needs finding. Call sites using the old field name need the new one.

Tests should pin these down. IntRound(2.5m) is 3 and IntRound(-2.5m) is -3. RoundToDecimals(1.005m, 2) is 1.01. Sqr(3m) is 9 and Sqrt(9m) is 3. Both "1.5".StringToDecimal(out v) and NumbersHelper.StringToDecimal("1.5", out v) give 1.5 regardless of the thread culture, which also shows the renamed format still carries the "." separator. DecimalToString of a boxed int still returns an empty string.